The audio tests build their clips in code with AudioClip.Create. The AudioPlay and BackgroundAudioComponent code they exercise therefore runs against clips that do not come from an asset bundle, which is not how clips reach these components in the game. The tests should use real clips of a known length, packed into a bundle and loaded from it, so that they check the load path the game actually uses.

At present the looping AudioPlay test makes a clip with AudioClip.Create("loop", 16000, 1, 8000, false), which is two seconds at 8000 Hz. The background test makes two 800-sample clips the same way, 0.1 seconds each. These clips exist only in memory. In the game, clips come out of asset bundles, and the tests already build bundles through TestEnv.Bundle, as the prefab helper above does. I want clip creation to take the same route, so that bundle-loaded clip behaviour is what gets tested.

I'll add a small Clip(name, seconds) helper. It writes a bundle named after the clip into Application.streamingAssetsPath, containing a WAV produced by TestEnv.Wav(seconds). It then loads the bundle with AssetBundle.LoadFromFile and loads the clip asset by its name. The durations stay the same as today: 2 seconds for "loop" and 0.1 seconds for "a" and "b". That way the existing timing assertions with waitTime 0.5 and the tick counts should still hold. TestEnv.Wav probably needs to exist or be added alongside this. Each bundle file name must be unique per clip, or LoadFromFile will hit a bundle that is already loaded, so the name goes into the file name. Whether the loaded bundles are unloaded between tests still needs a look. The tests should keep pinning down the loop and cross-fade timing with these real clips.